Queries that use table expressions come out wrong depending on whether the expression has a name. With the WITH form chosen, an unnamed subquery is still written inline in FROM while named ones go in the WITH list. Without the WITH form, a named expression is written in FROM by its name alone, as if it were a real table. Named expressions also get an extra generated correlation id they don't need. Every expression should be written consistently in the chosen form, named sensibly, and give SQL that runs.

Today tab_ref decides only on whether an expression table has a name. If t.IsExpression and t.tname is empty, it writes t.ExpressionB in place; otherwise it writes t.formatted_name(), then appends t.Correl. The WITH list builder only takes expression tables with a non-empty tname. So the output depends on the name, not on IsWith. Under WITH, unnamed subqueries stay inline. Without WITH, a named expression comes out as a bare name that probably points at nothing, since the WITH list is presumably not emitted then. SetTableCorrelids makes ids for every expression table, so a named WITH table also gets a generated alias next to its own name.

My fix is to branch on IsWith inside tab_ref. Under WITH, every expression table is written by its WITH name: tname if it has one, else its Correl. A small with_name helper gives that rule, so tab_ref and the WITH builder agree. If the correlation id matches that name case-insensitively, I drop it so we don't get "x AS x". Without WITH, I write the expression inline. If it has no correlation id, its tname becomes the alias, so outer references by that name still resolve. The WITH builder then takes every expression table, keyed and named by with_name, and still dedups case-insensitively.

I could instead give every expression table a tname when WITH is on. But that would mix the user's names with generated ones and change the tables themselves. Keeping the rule at output time is simpler, and it leaves tname meaning "the user named this". For the same reason SetTableCorrelids now makes an id for an expression only when it has no tname, since a named one already has its name. Non-expression tables keep the old rule of getting ids only when there is more than one table. This also means a lone unnamed subquery still gets an id, which SQL needs for a derived table and which serves as its WITH name.

Edge cases to check. An unnamed expression whose Correl is empty would give an empty WITH name. SetTableCorrelids should prevent that, but only if it runs before output. Two tables can share a WITH name through the Correl fallback, and the dedup then keeps only the first definition. That is fine for real repeats of one WITH table but worth a look elsewhere. A given correlation that differs from the tname stays as an alias after the WITH name. The doc comment on SetTableCorrelids should say that WITH tables need no generated id.

Tests should cover both IsWith settings for named and unnamed expressions. They should confirm: no "name AS name" appears, inline named expressions carry their name as alias, every expression appears in the WITH list exactly once, and a single-table query with a subquery still gets its id.